A wolf that has been killed still catches shots and still changes the crosshair when you aim at it. Later shots land on the corpse: they can count another kill or a headshot, and they block live wolves behind it. A dead wolf should stay visible but be ignored by firing and aiming.

Right now `Die` counts hits and sets `isDead` once `hits` reaches `GameStatus.HitCount`. `MustDie` does the same thing directly. Nothing else changes, so the body and the "Head" child keep their colliders. Raycasts from firing and from the crosshair still land on the corpse. Aiming at its head probably still shows the headshot marker and not the plain dot. A headshot on it can still count toward `GameVariables.HeadshotKilled`. I could add `isDead` checks in the firing and crosshair code, but those checks would be spread across several places. Turning off both colliders when the wolf dies covers every raycast at once, and the wolf stays in the scene.

`Die` should route through `MustDie` so both death paths behave the same. The test kills a wolf with two body shots. It then aims at the head and expects the last drawn GUI element to be "dot". Next it fires at the head twelve times and expects `Killed` to stay at 1 and `HeadshotKilled` to stay at 0. I still need to check that no other code relies on the dead wolf's colliders.